The field holding the component that serves as an object's designation/label text carries an opaque name, `_f3423_`, which makes the cleanup, copy, save and designation code hard to read and maintain. It should get a descriptive name that says what it holds, and behaviour must stay exactly as it is.

The field `_f3423_` on components and lines points at the text component that shows the object's designation. The text-insertion code makes that link by assigning the new text to it and setting the text's `parent_object` back to the owner. In this file, the cleanup loop over `goners` and the per-line pass set the field to null when its target is no longer in `fast_ids`. The code right next to it already uses readable names such as `parent_object`, so the unclear name stands out. I'm renaming it to `label_component`, a name that says what the field points to.

This is a pure rename, so every access has to change together. That includes the ownership-restoring copy logic, the XML writers that emit "O" plus the ID, the designation insertion, the visibility toggling, and the cable-line removal. I'll also update the comment that mentions the old name. The null checks and the `ContainsKey` conditions stay exactly the same. A build will show whether anything was missed. Round-tripping a drawing through save and copy should show the same designation links as before.